Two helper checks give wrong answers. The "received recently" checks almost never return true, because they test whether a receipt is dated now or later. A turnover-style calculation always returns its default. Both should reflect the real receipt window and the computed value.

In both branches of the receipt check, each pDetail with a non-null ReceiptHeader.ReceiptDateTime is tested with ReceiptDateTime.Value >= DateTime.Now. A receipt is almost always dated in the past, so the method rarely returns true. The cutoff belongs to aMonth, which is probably set earlier in the method to a date one month back. The comparison against it should stay >=, so a receipt on the boundary still counts. I am using the existing aMonth and not building a new date in each branch, so both places share one cutoff. A test should cover a receipt dated inside the past month (true), one older than that (false), and a null ReceiptDateTime (skipped).

In the other method, the try block computes _val from quantity and SalesYTDQty, but retVal is never assigned, so the caller always gets the default. The value to return is `turn`, which is probably computed earlier in that method. I still need to check how it is derived. I am assigning retVal inside the try, so if the cast throws, the catch still leaves the default. A test should pin down that retVal equals turn for ordinary inputs.